The SVG renderer breaks on text containing characters like "<" or "&": it writes them raw into tspan elements and produces invalid markup. Also, element IDs inside nested symbol instances come out in the wrong order, unlike the documented "a-b-c" form. Both need fixing.

When writing a tspan, the renderer closes the opening tag with EndTag and then appends text straight into the builder. Any "<", ">", "&" or quote in a label ends up as literal markup, so the SVG fails to parse or renders wrongly. I'll pass the text through System.Security.SecurityElement.Escape, which already handles those characters. One case to check is null text, since Escape probably returns null for it. A test should render a label containing "<" and "&" and assert that the output holds the escaped forms.

For IDs, the comment promises that "c" inside instances "a" then "b" gets "a-b-c". But symbolPathStack is probably a Stack, and a Stack enumerates from the most recently pushed item, so string.Join gives "b-a-c". Reversing the enumeration before joining restores outer-to-inner order. The empty-stack early return stays as it is. Reverse needs System.Linq to be imported, which I still need to check. A test should pin the "a-b-c" case from the comment.